Several settings pages identify things by bare integers. The three launcher icon entries use ids 1, 2 and 3, the user profile icon uses 4, and video links index into WelcomeVideoApps and WalkthroughVideoApps with literal numbers. The same ids also appear in the icon-change callback's switch. Nothing ties a number to its meaning, so a renumbering or new entry can quietly pick the wrong icon or video, or throw at page build. Each id should be named once and used by name everywhere it is needed.

In this settings view, the icon list gives the Windows start button, the normal folder and the locked folder ids 1, 2 and 3. The handler that receives the chosen bitmap switches on those same literals to call SetWindowsStartButtonIcon, SetFolderFullIcon or SetLockedFolderFullIcon. The only link between the list and the switch is a comment saying the numbers match. The user profile page uses 4 for its icon. The video lookups are worse: the premium link reads WelcomeVideoApps[2] with a comment about "index 2", but the service adds entries with keys, so these are dictionary keys and the comment is misleading.

I'll add named constants to BaseConstants for each icon settings id and for the YouTube video keys. The service will insert with those constants and the pages will read with them. Where an enum already describes a video action, such as WelcomeVideoActionEnum.DragDrop or WalkThroughVideoActionEnum.WindowsManager, I'll cast it to int instead of adding a duplicate. I'm choosing constants over an enum for the icon ids because the switch compares an int Id, and an enum label there would need a cast. A const int works directly there and keeps the Id property an int. The grid column count control's 2, 4, 2 arguments get named defaults for the same reason.

Values must not change. The constants have to equal 1, 2, 3 and 4 so behaviour stays identical, and the comment about icon ids overlapping color ids still holds. A test should check that each icon id routes to the right setter. It should also check that every key the pages look up exists in the video dictionaries after InitializeYoutubeVideos, since a missing key still throws.